A Tank warrior that attacks from the right of its enemy is drawn facing the wrong way. Its side view should always face the enemy it is fighting: unmirrored when the enemy lies toward +x, mirrored when it lies toward -x. Otherwise the fight looks wrong.

The existing warrior test spawns one Tank at (10, 10). After five seconds it checks that the Tank is within `range` of the PLAYER2 Generic and has damaged it. Nothing checks which way its "Side" child faces. The Warrior code probably leaves that child's x scale at its prefab value, or flips it only in one direction, so a Tank coming from the other side shows its back to the target. Before changing anything I still need to look at how Warrior moves and attacks.

The fix I want makes the sign of Side's localScale.x follow the direction to the current enemy. Positive means toward +x and negative means toward -x. I want this rather than mirroring the whole warrior transform, because only the side view should flip and the rest of the bot keeps its scale. I also want it kept up to date as the warrior moves and attacks, not set once when it spawns. The test adds a second Tank at (30, 10), which is probably on the enemy's other side. After the same wait it asserts a positive x scale for the left Tank and a negative one for the right Tank.